The tile layout and colour values on a navigation module are held in ten public integers called ItemIndex1 through ItemIndex10. Nothing in those names says which is the x position, which is the height, or which is the active border colour. Anyone reading the diagram editor, the diagram viewer or the login loading code has to rely on scattered comments to know which index means what, and a wrong index goes unnoticed. The ten values should carry self-describing names so this code is readable and mistakes are obvious. Stored data, defaults and behaviour must stay exactly as they are.

Today ModuleLauncher exposes ten public int fields, ItemIndex1 to ItemIndex10, each defaulting to -1. From how they are used, the meaning is fixed. The first four are x, y, width and height. Five to ten are packed ARGB colours in this order: text, shadow, normal back, active back, normal border and active border. In the diagram editor, the row-save path copies PosX, PosY, Width and Height back into the first four. The double-click handler writes all ten, using ToArgb for the colours. The tile-building code reads them into a ButtonPainter, and the new-tile path seeds fixed defaults. The viewer plugin reads the same fields into its cells, and the login form fills them from database columns.

The only thing tying index to meaning is the comments, such as "ItemIndex1 to 4 hold x, y, width and height" and "A stored value of -1 in ItemIndex5 to 10 keeps the ButtonPainter default colour". The code compiles just as happily if someone assigns ShadowColor into ItemIndex7. I want the names themselves to say what they hold: TileX, TileY, TileWidth, TileHeight, TileTextColor, TileShadowColor, TileNormalBackColor, TileActiveBackColor, TileNormalBorderColor and TileActiveBorderColor.

I could go further and fold them into an array, a Rectangle, or a small struct with Color members. An array keeps the positional problem. Changing types would force conversions at every site, and would also move the -1 sentinel handling, which the editor and viewer both rely on. Keeping them as public int fields with the same -1 default makes this a pure rename. Every read and write keeps its current arithmetic, and I can check each site against the order above. The comments that existed only to decode the indexes can lose that part, while the note about -1 stays.

One edge case needs care. The comment says -1 is also opaque white as ARGB, so white can never be applied from storage. That behaviour stays untouched here; the rename must not alter any "!= -1" check. The new-tile path needs attention too. It sets the normal back colour to -14634326, and the comment on the @dgccolor parameter says the two must match. That comment should point at TileNormalBackColor so the link is still clear. The position defaults on that path must still be 0, this.Height - 100, 120 and 55.

Beyond this editor, every consumer has to move at once because the old names disappear. That means ModuleLauncher itself, the viewer plugin's cell setup and its bottom/right extent tracking (TileY + TileHeight, TileX + TileWidth), and the login form's column loading. Any other project code touching ItemIndex still needs a search. I'll also reword the double-click doc comment so it no longer mentions "all ten ItemIndex values".

A test should pin down the mapping rather than the names. It should fill a ModuleLauncher with distinct values, build the tile, and confirm each value lands in the matching ButtonPainter property. It should also check that -1 leaves the painter defaults alone, and that a double-click edit writes each colour back into its own field. For the insert path, the test should assert that TileNormalBackColor equals the value sent as @dgccolor.